The context menu filled from an attached command list only tracks an observable source partly. Items inserted in the middle of the source always show up at the bottom of the menu. Removing several items at once deletes the wrong entries. Moving or replacing an item leaves the menu stale. Also, when the command list is swapped for another, the old collection keeps its handler, so it still edits the menu and holds it in memory. The menu should mirror the current source in order and content, and should stop listening to a source once that source is replaced.

Today OnCommandItemsChanged looks up the element's ContextMenuManager and adds a menu entry for each command. If the source implements INotifyCollectionChanged, it also attaches a handler to it. Nothing ever removes that handler. Each time the attached CommandItems value changes, a new handler goes onto the new collection, and the old collection keeps its own. Mutating the old collection then still changes the menu, and the collection keeps the menu and element alive. The existing comment says this outright.

The handler itself has three faults. On Add it calls AddCommandItem for each new item, which appends, and it ignores NewStartingIndex. On Remove it reads Items[index] and then calls RemoveAt(index++). After the first removal the later items shift down, so advancing the index skips one entry each time and deletes entries that were never removed from the source. Move and Replace have no case, so the menu silently drifts.

To unsubscribe I need somewhere to keep the current subscription per element. I'll register a private attached property owned by CommandContextMenu that holds an Action which removes the handler. At the top of OnCommandItemsChanged I read it, clear it, and invoke it, before anything else runs. That way even a change to a non-observable or empty source drops the old link. Keeping the Action on the element itself avoids a static table keyed by element, which would bring back the lifetime problem I'm trying to remove. After attaching the handler I store a closure that does the matching -= on the captured collectionChanged.

For Add I keep AddCommandItem as the single way entries are built, so separators or submenus stay consistent. I then move the appended entry to the insert index when that index is non-negative and below the last position. If the index equals the last position the entry is already in place. A negative NewStartingIndex means the source gave no position, so I append as before. For multi-item adds I advance the insert index after each item. For Remove I take every item from the same starting index, because the menu shifts just like the source does. For Move and Replace I rebuild the whole menu from commands, using ClearContextMenu and then AddCommandItem for each item. These actions are rare, and rebuilding avoids a second place that computes positions. I leave Reset as it is.

All the position logic assumes each source item produces exactly one menu entry. Removal already assumed this. If AddCommandItem ever adds nothing, or more than one entry, the Add repositioning would move the wrong entry. I should check AddCommandItem to confirm it always adds exactly one. I should also check what the code before the subscription does when commands is null, since detach now runs first in every case.

Tests should pin down several things. With an ObservableCollection, Insert(0, x) puts the entry at the top, and an insert in the middle lands at the matching spot. A collection that raises one Remove for two items starting at some index removes exactly those two entries, and their submenus are cleared. Move and Replace leave the menu in the same order as the source. After CommandItems is set to a new collection, changing the old one no longer touches the menu.